The starting ground piece in the test scene is being renamed from "StartGround" to "FirstGround". The new damage tests already look it up by that name. The spawner tests still search for the old name, so they would fail to find the ground and break. They should use the new name and keep passing.

In the spawner tests, `SpawnNext` falls back to `Find("StartGround")` when `Spawner._lastSpawn` is null. The test that checks the first section is reused does the same lookup. From that object it takes the "GroundSpawnPoint" child and touches it against the spawner. The scene builder now creates the ground as "FirstGround", and the new damage tests read its `SpriteRenderer` color under that name. So `Find("StartGround")` would find nothing, and the `.transform` access would probably throw before any assertion runs.

I could keep an alias for the old name in the builder, but having two names for one object gives no benefit. It is simpler to change both lookups in this file to "FirstGround". The "GroundSpawnPoint" child name stays the same. The assertions still check the spawner's x position and that touching the ground again keeps the same `_lastSpawn`. I should still search the project for any other reference to "StartGround".